When a reading import processes several routes and one route fails, the failure currently stops the remaining routes from importing. Each route should be attempted even after an earlier one fails, and the import should still be reported as failed afterwards.

Inside the else branch, the loop over m_ReadingImportSchedule.ReadingImportRoutes shares a single objResult across all routes. Once one route sets it to a failure, the later iterations probably skip their work or end early, because the per-route code likely checks objResult.IsSuccess before it continues. After the loop, the single check of !objResult.IsSuccess decides the failure handling, which also branches on blnParticipatingRouteFound. So one bad route blocks every route after it.

I will keep a local flag, blnRouteFailed. At the top of each iteration, if objResult holds a failure, I set the flag and reset objResult to Result.Success, so the next route starts clean. The check after the loop then becomes !objResult.IsSuccess || blnRouteFailed. That covers a failure left by the last route, which is never reset, and failures from earlier routes that were reset. Because of the reset, the result that reaches the error handling may be Success even when an earlier route failed. Any error details held in objResult from that earlier route are lost, so I need to check what the failure branch reports. Resetting the result is less intrusive than rewriting every use of objResult inside the loop. A test should make the first of two routes fail, then confirm that the second route still imports and that the overall failure path still runs.